The friends list casts the result of instantiating `templateButton` to `GameObject` in two places: when building friend entries and when creating the temporary entry. Since `Instantiate` already returns the type it is given, the cast is noise. Drop it so the code reads cleanly and avoids redundant-cast warnings.

In `SLFriendsList`, both the per-friend loop and the temporary-entry path clone `templateButton` with `Instantiate` and then cast the result with `(GameObject)`. The generic overload of `Instantiate` returns the same type as its argument. If `templateButton` is declared as a `GameObject`, which its use of `SetActive` and `.transform` suggests, the call already yields a `GameObject`, and the cast does nothing but add clutter and an analyzer warning. I should confirm the field's declared type before relying on this. If it is typed as a plain `Object`, removing the cast would not compile.

The fix is simply to delete the cast in both spots and leave everything else the same: naming the items `entry_` plus the index or "temporary entry", and reparenting them under the template's parent. There is no behavioural change, so the only real check is that the file compiles. It would also be worth glancing at the rest of this class for other leftover casts to clean up the same way.